The permission codes are being given clearer, access-level names, such as full access to configuration items and access to configuration item details. The configuration-item-details seeder still uses the old code names. It should create and grant the same permission under the new names, so seeding keeps building and running.

Today the seeder looks up the parent by `PermissionCode.ConfigurationItemsStructure` through `GetPermissionIdByCode`. It adds a child permission for `ConfigurationItemDetails` under that parent and commits. Only after the commit does it grant the child to the admin role through `MissingRolePermissionsService.AddForAdminRole`. Once the enum members are renamed, those references no longer match the codes other seeders use. The parent becomes `FullAccessToConfigurationItems` and the child becomes `AccessToConfigurationItemDetails`. I keep the logic as it is and only swap the identifiers. The change is a naming alignment, so changing the order or adding null handling falls outside it.

The unchanged `parentId.Value` still throws if the parent row is missing, and the comment still calls it the "structure" permission. Ordering needs a look. Another seeder now uses `AccessToConfigurationItemDetails` as the parent of `FullAccessToConfigurationItems`, which looks like the reverse of the relationship here. I want to confirm that the two can run in sequence on a fresh database. A test should seed the parent first, then run this seeder. It should check that the child row carries the new code and the parent's id, and that the admin role receives it.